The dialog service no longer builds: its free-plan checks compare the account's current subscription type against a value of a different enum. It should compile again, and free-plan users should still get the subscription-ended and device-overflow dialogs as before.

There are two free-plan checks in this service. One is in the subscription-ended handler, after `CurrentOpenedDialog` is set. The other sits under the `IsWaitingForMaster == false` branch and leads into the `DevicesOverflow` check. Both compare `accountService.CurrentUserSubscriptionType` with `SubscriptionProductType.Free`. The property's type has probably moved to `SubscriptionType`, so that comparison no longer type-checks. I could cast or map between the two enums, but that would keep a dependency on the old type for no gain. Comparing directly with `SubscriptionType.FreeUser` is simpler, and it matches the renames elsewhere in the app: `SyncStatus.Good`/`Bad`, `AccessType.OWNER`, the new `UpdateRequestUIUpdate` argument and the `pathToDialogImage` parameter of `ModalDialog`.

I still need to confirm that `FreeUser` covers exactly the accounts that `Free` used to cover, so neither dialog changes who sees it. I also need to check whether any other use of the old enum is left. A test should show a free-plan account getting the subscription-ended dialog, and the device-overflow path being taken when devices overflow. A paid account should get neither dialog.